The levels 7–9 tests leave several behaviours unchecked. Nothing confirms that level 7's alien ground supports the player and lets a dead scorpion's body parts settle on it. Nothing confirms that level 8's patrolling guard platform hurts a player standing on its route, both by its beam and by its shots. Nothing confirms that level 7 opens in silence, with no rock tracks loaded. Regressions in any of these would currently pass unnoticed.

The test class has a MusicMoods fact that starts at level 8 and checks the self sources. Nothing covers level 7's quiet start. I can add a short check at the top of that fact: load level 7, then assert that no AudioSource under MusicManager.instance is playing and that neither rock_100 nor rock_A_135 exists. This sits with the other music assertions and needs no new fact.

For the ground, I load level 7 and hold W for 2.2 seconds so the player moves onto the terrain. Then I kill the first scorpion of Level7Manager.scorpions1 with heavy Damage and wait 3 seconds. Each collider's bounds.min.y in allBodyparts should be 0 to three decimals, and the player's y should be exactly 0. That catches both parts falling through the ground and parts hanging in the air. The survival arena test makes a looser check against its 6.3 floor, holding the parts only above 6.29.

For the guard platform, I place the player at 66 and call platform.Activate(). Then I step in 0.02-second waits and read the health change each step, up to 1000 steps. The beam should take exactly 1 and a shot exactly 6, and the test passes only when both have been seen. Comparing exact losses, rather than a single falling total, tells the two sources apart. The iteration cap keeps a broken platform from hanging the run.